When the app runs with no "webroot" setting and no "wwwroot" folder, the web root ends up null, so every CryptoModule action fails with a 500. It should fall back to the program's "wwwroot" instead. A missing plug-in version should then get the module's own 404.

Right now WebAppBuilder copies builder.Environment.WebRootPath straight into BaseServiceContext.WebRootPath. ASP.NET Core leaves WebRootPath unset when there is no "wwwroot" folder, so the context holds null. Code that builds paths from it probably throws, which would explain the 500 from the CryptoModule actions instead of a "not found" answer. The fix is to use Path.Combine(AppContext.BaseDirectory, "wwwroot") when WebRootPath is null. That is the program's own wwwroot, which is how 045's PathProvider treats it. A configured webroot still wins. I could create the folder or guard every consumer, but defaulting once at the source is simpler.

HostBuilderCore sets the same value the same way, so it needs the same fallback to stay consistent. A test should start the host with no webroot, post to /CryptoModule/GetVersion, and expect a 404 carrying the module's message "Не удалось найти подходящую версию криптомодуля".